Concurrent web requests share a single WCF channel to the plugin service. When one request closes or aborts that channel, or when a factory fault tears it down, other requests' calls in flight fail too. Each request should keep its own call alive regardless of what other requests do.

Today BaseModel keeps one static ChannelFactory and one static serviceClient, so every instance and every request thread uses the same channel. The comment already warns that resetting either affects all callers. When one request closes or aborts the channel, other threads lose their call. In channelFactory_Faulted the code also calls Close on a factory that has just faulted. Close on a faulted communication object probably throws, so that should be Abort. I want the channel to be per-thread, so I mark serviceClient with [ThreadStatic] rather than adding locking around a shared channel, which would serialise every call.

The factory stays shared and static, which is fine because creating channels from it concurrently is the normal pattern. One catch: a [ThreadStatic] field has no initializer per thread, so the lazy getter has to treat null as "create one", which probably it already does. ResetConnection now only drops the calling thread's channel. Other threads' channels from a faulted factory will probably fault on their next use, so that path needs a look. I also update the comments on the fields and on channelFactory_Faulted to match. A test should run calls on two threads and check that closing one thread's channel leaves the other's call intact. It should also check that a faulted factory is aborted without throwing.